The diagnostics model (019 CGetDiagnosticsModel) does not reliably fill its site section or its Events Log. Its requests for ring configuration, QoS, sync loss threshold and history events carry identities that the link managers do not handle. It then waits for query stages that the link managers never report for that work. These steps should get the same data the rest of the application gets for those reads, so that diagnostics output is complete. Nothing that already depends on the numeric values of the other request and stage names should be affected.

In the interrupt-type enum, eRetrieveRingData, eRetrieveQoS, eRetrieveCrcData, eRetrieveSyncLossThreshold, eRetrieveInventory, eRetrieveHistoryEvents and eRetrieveSpectrumData follow GetAdjustedParams with implicit, consecutive values of their own. The diagnostics model issues its site and Events Log requests under these names. As far as I can tell, though, the link managers switch on GET_RING_CONFIGURATION, HQOS, SYNCHRONIZATION_LOSS_THRESHOLD and ADMIN_DATA, so those requests probably fall through unhandled. The query-stage enum has the same problem on the waiting side. eGetHistoryEvents sits at VLANAdjustedParams + 2, and eAfterSyncLossThreshold gets an implicit value. The stages the link managers actually report when they read the events' rows and the sync loss threshold are HistoryEventsQuery and GET_SYNC_LOSS_THRESHOLD. The business-logic repair mapping is also gaining a case that turns a SYNCHRONIZATION_LOSS_THRESHOLD interrupt into the GET_SYNC_LOSS_THRESHOLD stage, so that is the stage a waiter has to match.

I could go through every diagnostics call site and swap the names for the ones the link managers know. The simpler fix is to make the diagnostics names aliases. eRetrieveRingData becomes GET_RING_CONFIGURATION, eRetrieveQoS becomes HQOS, eRetrieveSyncLossThreshold becomes SYNCHRONIZATION_LOSS_THRESHOLD and eRetrieveHistoryEvents becomes ADMIN_DATA. On the stage side, eGetHistoryEvents becomes HistoryEventsQuery and eAfterSyncLossThreshold becomes GET_SYNC_LOSS_THRESHOLD. The diagnostics code keeps its vocabulary, and the request and the wait now carry the values the link managers use. HQOS and SYNCHRONIZATION_LOSS_THRESHOLD are declared later in the enum, but C# resolves enum initializers regardless of order, so referring to them ahead of time is fine.

The catch is that taking members out of the implicit sequence shifts everything after them. So I pin the members around the aliases to the values they had before. In the interrupt enum, eRetrieveCrcData becomes GetAdjustedParams + 3, eRetrieveInventory becomes GetAdjustedParams + 5 and eRetrieveSpectrumData becomes eRetrieveInventory + 2. That keeps eRetrieveIduVlanMembership and everything after it where it was. In the stage enum, GetHistoryEvents now carries the explicit VLANAdjustedParams + 2 and stops being an alias of eGetHistoryEvents. eSpectrumBinListRetrieved is pinned at GetHistoryEvents + 1 and eSnmpDiscovery at GetHistoryEvents + 7, which reproduces the old numbering for the run through eHssDiscoveryData, eRetrieveCrcData and beyond. Code that uses GetHistoryEvents keeps its old value and behaviour; only code written against eGetHistoryEvents moves to HistoryEventsQuery.

There are edge cases I still need to check. Now that two names share a value, any switch with a case for both eRetrieveRingData and GET_RING_CONFIGURATION, or for both eGetHistoryEvents and HistoryEventsQuery, will stop compiling because of duplicate labels. The same goes for any of the other alias pairs. I have to search for those and merge the branches where they exist. Enum.ToString and logs will now show whichever name the runtime picks for a shared value, so any log parsing that expects the diagnostics names needs a look. The numbers the aliases other than eGetHistoryEvents used to hold, such as GetAdjustedParams + 1, become unused. I should confirm that nothing persists or compares against them.

The diagnostics model itself probably needs no edits, since it keeps its names. The repair mapping for SYNCHRONIZATION_LOSS_THRESHOLD is the companion change that makes the GET_SYNC_LOSS_THRESHOLD stage actually fire.

A test should pin the alias equalities, for example that eRetrieveQoS equals HQOS and that eAfterSyncLossThreshold equals GET_SYNC_LOSS_THRESHOLD. It should also assert that neighbours keep their numeric values: eRetrieveIduVlanMembership relative to GetAdjustedParams, and eGetIduVlanData and eHssDiscoveryData relative to VLANAdjustedParams. An integration-level test should show the diagnostics site and Events Log steps completing with data instead of timing out.